Saving a sale invoice gives the wrong document number when no earlier invoice exists: the number typed in the form is ignored. The debit total is also left unset for saves whose mode is neither a new row nor an update. Both should be right.

Both places that pick `.Doc_No` test `Invoice_ID.ToString = ""`. `Invoice_ID` is compared to 0 in the new test, so it is probably numeric, and a number's `ToString` is never empty. The fallback to `TextEdit1.Text` therefore never runs, and the code always builds `_NewSalePrefix` plus `Invoice_ID + 1` formatted with `s`. When there is no earlier invoice, the value is most likely 0, so testing `Invoice_ID = 0` matches the real "no previous invoice" case. The same fix is needed in the sibling `New_Sale_Invoice` form. A guard for a missing `Salesman_ID` before `Convert.ToInt32` belongs with this too, since a null cell would otherwise throw.

The debit total is set only when `globamode = Mode.NewRow`. Any other mode that is not an update, possibly an unset default, skips it. Changing the test to `globamode <> Mode.UpdateRow` keeps update saves unchanged and fills in `.Debit` for every other mode. Tests should check three things: a first invoice takes the number typed in the form, a later invoice gets the next formatted number, and a non-update save records `GetTotal(colTotalAmt_)` as the debit.